Hot orbs should set arena bots burning, and burn has to deal its damage in regular pulses from when it lands until its duration runs out. Nothing pins that timing down today, so a burn could drop its final partial pulse or outstay its duration unnoticed.

The end-to-end arena test now gives the orb a temperature level and checks that the bot gains a Burn status before dying. That shows burning happens, but not how its damage is spread over time. A fast unit test next to the other status and XP-curve facts can fix the rules for a burn applied at tick 100 lasting 50 ticks with a 20-tick pulse. Nothing should pulse on the tick it is applied. A full 20 ticks should pulse at 120, and nothing off-boundary such as at 130. On the last live tick, 149, the remainder since the pulse at 140 should be dealt, which is 9 ticks, so no damage is lost at the end.

The edges to state are where the duration ends and what an untimed status does. IsLive must be true at 149 and false at 150, so the duration is exclusive of its end tick. A status like ManaShield with no duration set must never count as expired, even far ahead at tick 100000. I check pulse ticks, not damage amounts, so the test stays independent of any per-status damage tuning.